The app never sets up its network layer. The bootstrapper has a placeholder comment for the net proxy and the "MlTcpClient", "ComClient" and "FileDataProvider" communicators, but nothing is registered under it, and nothing connects at launch. The app should register these and connect automatically on startup, so users get a live link without any manual step.

Right now the container configuration registers IAppDataManager as a singleton. Then it stops at the comment naming INetProxy and the three ICommunicator keys. Startup awaits dataManager.Initialize() and ends, so anything that asks the container for INetProxy or a named communicator probably fails to resolve. The fix is to register NetProxy as a singleton, because the app needs one shared connection state. The three communicators go in as PerRequest, keyed by the names the comment already lists. That way the proxy can ask for a fresh communicator of whichever kind it needs. Getting those key strings exactly right matters, since the proxy presumably looks them up by name. I still need to check that.

The connect call belongs right after dataManager.Initialize(). The proxy probably reads saved connection settings, so it has to run after the data manager is ready. It also needs the usings for the MlNetwork, Net entities and Net.MlNet namespaces. I need to check how ConnectOnStartUp behaves when no device is present, because an exception there would end startup. A test should check that INetProxy resolves to the same instance every time, and that each of the three keys resolves to the right concrete type.